The UI tests never check how the window behaves when the delivery platform stops responding. A test should confirm that the network label switches to the alarm text while the platform is unreachable, returns to normal once it answers again, and leaves the shop name intact. Separately, the tray-menu steps should stop blocking the tests when they open dialogs or restore the window.

The test platform can be told to go down for a few seconds through its admin endpoint, so I can write a test for the outage path. The test first makes sure polling is running by checking m_is_running and clicking run_btn if needed. It then shows the order tab and takes the platform down for 4 seconds. It waits up to 30 for network_label to read "网络异常" and up to 60 for it to return to "网络正常". Last, it checks that name_label still shows "捷送测试小馆", because an outage should not wipe the shop details. It has to run before the final tray test, which recreates the window under Mono.

The tray items currently run through app.ui, which probably waits for the UI thread to finish. PerformClick on "主界面ToolStripMenuItem", and on the settings item in the other test, can show a form or recreate the window, so that synchronous call can stall. Posting the click with form.BeginInvoke lets the test go on and poll with app.wait or wait_form. Elsewhere, rider-call clicks now need the qishou tab shown first.